In the login form, the boolean that records whether the e-mail and password fields hold credentials loaded from the registry is named `dirtyFlag`. The name reads as "the user has edited the input", which is nearly the opposite of what it means. That makes the authentication path and the focus handler easy to misread and easy to break. The field should get a name that says what it tracks, without changing behaviour. The exit-confirmation code has the same problem: `isDeleteWindow` actually means the product is being uninstalled, and it should be renamed in the same pass.

Today the form sets `dirtyFlag` to true in one place only: when it prefills `emailLabel` from `ResolveUserLogin` and puts `user.PasswordHash` into `passwordLabel`. During authentication, `!dirtyFlag` decides whether a fresh `User` is built from the typed login and password. When the flag is set, the registry-loaded `user` is sent unchanged, because the password field holds a hash and not the real password. The constructor path, `Prepare`, and the silent-installer prefill all clear the flag. `emailLabel_GotFocus` clears it and empties both fields. So the flag means "these fields hold a saved login", and the doc comment above it already says so. Only the name disagrees, and "dirty" suggests the opposite, edited state.

I'm choosing a pure rename to `isSavedLogin` rather than flipping the flag's meaning so the name fits. Flipping it would invert every assignment and the check in the `Task.Run` block. That risks sending a stored hash through as if it were a typed password. A rename keeps every true/false assignment and every condition exactly as they are. I need to update all the occurrences together: the declaration, the reset after setting up `RemindLink`, the authentication check and its comment, the focus handler, `Prepare`, and both branches of the prefill logic. The field is probably private to this form, but I'll search the project to confirm nothing else refers to it by name. In the other file, `isDeleteWindow` is renamed to `isUninstallMode` for the same reason. It is passed to `ExitConfirm` exactly as before.

Since behaviour should not change, the checks are regressions. A saved login should authenticate using the stored user object. Focusing the e-mail field after a prefill should clear both fields and make the next attempt build a new `User`. The silent-installer path should always build a new `User` from the input.